The activity loader in Database uses a cryptic local named SCat for the survival category it parses from each row of the data file. The name is hard to read and doesn't match the naming used elsewhere. It should get a descriptive name, so the parsing code is easier to follow and maintain. Loading behaviour must not change.

The loader splits m_Data into lines, and for each row it maps info[6] to a SurvivalConfig.Category. "F" gives Food, "H" gives Health, "S" gives Survival, and anything else stays None. The result then goes into the SurvivalConfig constructor along with the parsed integers. All of this is correct. The only trouble is that the holder of this value is called SCat, an abbreviation that is unclear on its own. The enum type is already SurvivalConfig.Category, so survivalCategory describes what the local holds.

I'm renaming every use of SCat: the declaration, the reset to None, the three switch cases, and the constructor argument. The logic and the order of parseInt calls stay as they are. This is one of several naming cleanups going on alongside it, such as arc becoming clone in Utils.duplicate. It is a local, so no other file refers to it. Any test of the loader should still produce the same categories for F, H, S and unknown codes, and the compiler will catch any spelling I miss.